When the server answers a daily level gift claim, the welfare screen's claimed gift row does not update: the answer is raised on an event that row never hears. The claim answer should reach the row's listener, so players see the gift marked as claimed.

MsgIDCS.DailyActLevelFetchRes is an EvtDispatcher event id, not a message id. Today it takes its value from Welfare.HadesEvent.DailyActLevelInfoRes. That name reads as the level info listing, not the claim result. So anything raised as DailyActLevelFetchRes probably lands on the level-info listeners, and the claimed gift row misses it. The row most likely updates on EvtType.WelfareSetItemState. I'd rather point the enum member at that existing event than make the widget also register on HadesEvent. Doing the second would put two ids on one concept and leave the wrong aliasing in place. I also want the summary comment to say that DailyActLevelFetchRes is the claimed gift row, so the mapping doesn't drift back.

Because these members borrow values from other event enums, I still need to check who raises DailyActLevelFetchRes. I also need to check whether anything still relies on it matching DailyActLevelInfoRes. DailyActGetMysteryShopInfoRes stays on HadesEvent.MysteryShopInfoRes. A test should register a listener on EvtType.WelfareSetItemState, raise (int)MsgIDCS.DailyActLevelFetchRes, and assert that the listener fires. It should also assert that a listener on HadesEvent.DailyActLevelInfoRes does not fire.